The scheduling and DataWindow custom-control source files have piled up using directives and aliases that nothing references. This adds noise, slows reading, creates false dependencies on namespaces like CalendarBook or the UserPrompt namespace, and clutters refactoring. They should be cleaned out without changing behaviour.

This file imports a number of namespaces that no code in it appears to use, for example the AppointmentCalendar custom message box namespace, ControlUtilities, DataManipulationClasses, UserPrompt, CalendarBook and TableBuildersDataManipulationClasses. It also defines a FieldDefinition alias pointing at r2Common.Utils. The other scheduling, calendar, button and DataWindow files carry the same kind of leftovers, so I want to sweep them all in one pass rather than fix only one. I am removing only directives, never code, but name and extension-method binding can still shift when a directive goes.

The risky case is the FieldDefinition alias. It may exist to resolve an ambiguity between two FieldDefinition types, since r2Common.Utils is still imported. Once the other imports go, the name probably resolves to the Utils type, but I need to confirm that no second namespace still brings its own FieldDefinition into scope. The same care applies to the ApplicationException alias in another file. Extension methods and attributes can also hide a real use. The test is that the solution still builds cleanly with no new ambiguity errors or warnings, and that the existing tests still pass.